Calls that load the equipment tree or model pass the work mode as a bare literal 1. Readers cannot tell that this means the planning mode, and a wrong number would slip by silently. Every such call should state the plan work mode by name.

Here m_nsiStorage.GetEquipmentTree(dt, (int)modelType, request.SyncZone, 1) builds genTree for the power plan check. The final 1 is the work mode, and nothing at the call site says so. The same literal appears in the PowerPlans cache code that fills _dicGenObjectNsi, and in the GetModel calls that load a plan's main object. WorkModes.Plan in the Modes namespace names this value. I am passing the named member instead of keeping a local constant or a comment, so every caller shares one definition and the type states the intent. This probably depends on GetEquipmentTree and GetModel taking WorkModes in that slot. I need to check that their signatures accept the enum, or convert it, and that Plan really is 1.

Each file needs a using Modes directive. The GetModel callers need one too, unless they already resolve the type. The literal 1 passed as modelType in the PowerPlans calls is a different parameter, and I am leaving it unchanged. Behaviour should not change. A test should confirm that the repository receives the plan work mode for a sync zone and that the loaded tree is the same as before.